When a characteristic value is assigned, the lookup for an existing value matches only on the value text and the language. If the same text such as "Red" exists under a different characteristic, the wrong value row is picked up. The fallback for a missing value then removes an unrelated object. Values should resolve only within the characteristic they belong to, so items end up with correct attributes.

Right now the method starts two lookups up front. One is for the CharacteristicLanguage by name and language. The other is for the CharacteristicValueLanguage by Wert and SprachId. The value lookup knows nothing about which characteristic owns the value. The comment even says the check at the value step must filter on that, and there's a branch that handles a value language whose value type can't be found. In that branch it calls Context.CharacteristicLanguages.Remove(charValueLanguage). That looks like it targets the wrong set and the wrong variable. The object being dropped should be the CharacteristicValueLanguage just matched, charValLanguage, from CharacteristicValueLanguages.

The fix is to move the value lookup below the point where charType is resolved. The query then also requires that a CharacteristicValues row exists with the same MerkmalWertId and a MerkmalId equal to charType.MerkmalId. I pull MerkmalId into a local so the expression translates cleanly. Doing the filter in the query, rather than checking after the fetch, avoids taking the first text match from another characteristic and then wrongly treating the value as missing. The cost is that the value lookup no longer runs alongside the name lookup. That is fine, since it depends on the name lookup's result anyway.

The comment needs rewording to match. A test should set up two characteristics that share a value text in the same language and check that each resolves to its own value. A second test should cover a value language with no value type, checking that the right entity is removed and a new value is created.